When a supervisor view is saved with IsDefault set, loading that supervisor's views gives it back with IsDefault not reflecting what was saved. Loaded views should report the stored IsDefault value, so a client can tell which view is the supervisor's default.

The data-access reader that builds SupervisorView objects from the procedure's result set maps SupervisorID, Name, EnableAlarms, HasSubTotal, HasTotal and the alarm viewer type. It never reads IsDefault. A comment in that loop even says that SetSupervisorView saves the flag but the loader does not read it back, so every loaded view keeps the entity's default value. The fix is to read IsDefault with the same DatabaseAccessUtility.GetValue pattern as the other bool columns, and to drop that comment. The reader indexer throws IndexOutOfRangeException if the alias is missing, so I still need to check that the procedure returns a column named exactly IsDefault.

To test this, the SOAP test client needs CreateSupervisorView and GetSupervisorViews. The test creates a fresh supervisor and saves one view with IsDefault true. It then checks that GetSupervisorViews returns exactly one view, with the same ViewId and IsDefault true. Afterwards it soft-deletes that supervisor's views by setting DestroyDate.